Several names in the RhythmRascal form code are hard to read or misspelled. The "Steps per beat" label is called `lbllabel1`, the auto-hide dock control carries an odd `aut_` prefix, a designer `Appearance` local is capitalised like a type, and the `ApplicationController` property `DataContollerObject` is misspelled. These names should be corrected so the code is easier to search and maintain. Behaviour must not change.

The main form declares `lbllabel1`, which is the label beside `nudPatternDivisions` in `grpMeter` with the text "Steps per beat". It also declares `aut_RhythmRascalFormAutoHideControl`. That name breaks the `_RhythmRascalForm...` pattern the unpinned tab areas use, so I will rename it `_RhythmRascalFormAutoHideControl`. The label becomes `lblPatternDivisions` to match the control it describes. The constructor reads `_appController.DataContollerObject`, which is a typo on the public property in `ApplicationController`. I will fix the property itself rather than add a correctly spelled alias, because keeping both would leave the misspelling in use.

Each control rename has to reach the field, its creation in `InitializeComponent`, its property block, its `Controls.Add` call (`grpMeter.Controls.Add` for the label, `Controls.Add` on the form for the auto-hide control), and the `Name` string. That way the designer and any lookup by name stay consistent. Nothing else should change: location, size, tab index, tooltip text and owner all stay as they are. Any other caller of `DataContollerObject` still needs to be checked. Compiling the project confirms the renames, and a quick check that the form and the label's tooltip still appear is enough.